The configuration tool breaks on short or empty device replies. In multidrop mode, an empty reply makes the status logging throw. A reply shorter than two characters makes the "E_" error-prefix check throw. In both cases the code jumps to the exception handler and never reports the real outcome, such as no response or an invalid response. The red X image for an invalid address loads from the current directory, not from the application folder, so it can fail depending on how the tool is launched. The access box's paint handler also leaks graphics resources. Failures should be reported plainly, and the images should load reliably.

Right now, after ReadString in the multidrop path, I call readstring.Substring(0, 1) and Substring(1) to log the reply with its address byte. That runs before anything checks the length, so an empty reply throws. The command and validation paths test for an error reply with readstring.Substring(0,2) == "E_". That throws for any reply shorter than two characters, and it does so exactly when the device has sent something unexpected. The catch then reports a generic failure and hides the real status text. I want to guard the logging with readstring.Length > 0 and replace the Substring comparisons with StartsWith("E_"). StartsWith returns false on short strings. I'm not adding try/catch or a separate length check at each site because StartsWith keeps the intent readable. The same pattern shows up in other forms of the project, so I'm changing those in the same way.

The invalid-address branch calls pbcheckmark.Load("redx.gif") with a relative path, while the success path builds its path from Application.StartupPath. I'll combine the file name with Application.StartupPath so both images resolve from the same folder no matter what the working directory is. The paint handler calls this.CreateGraphics() and throws the result away. That line does nothing useful and allocates a Graphics object that is never disposed. I'll delete it and dispose the Pen once drawing is done. A using block would be tidier, but an explicit Dispose at the end of the try is enough here.

For tests, I want to feed a reply that is empty or one character long into the multidrop and error-check paths. The check is that the status shows the intended message ("ERROR .. invalid validation response" and the like) and not an exception failure. A reply like "E_x" should still go through lookup_error. For the image, the test should start the tool from a different working directory, enter address 0, and confirm that redx.gif still loads.